The overlay code for the celestial map has accumulated small readability problems that make it harder to maintain. A local rotation counter carries a misspelled name in several methods. The mark tile size is a bare literal, not tied to the named size constants the class already uses. There is a stray mis-indented field, a section comment that no longer describes the cache block, an emoji in a comment, and a redundant self-assignment of the active pilot's movement. I want these tidied with no change in gameplay or rendering, so future edits to rotation and placement logic are less error-prone.

Right now `Celestial` computes a local counter called `rotaleCount` in three places. The overlay refresh method picks `rotateCount1` or `rotateCount2` by `Player.Instance.pilot` and rotates `celCoordinate` and `celDiscovered`. `PlacePlayerTiles` uses it for `RotateMap` on `celPlayerCoordinate` and later for `RotatePosition` on the player marker. The partner placement path picks the other pilot's count. The misspelling is consistent, so it compiles. But it sits right next to the real fields `rotateCount1` and `rotateCount2`, and it reads like a different concept. I'll rename every local to `rotateCount`. Each is declared inside its own method, so the rename can't collide with the fields, which carry numeric suffixes.

In the refresh method there is also `CurrentCelMove = (Player.Instance.pilot == 1 ? celMove1 : celMove2);`, and its comment admits that both sides resolve to the same field for the active pilot. So it is a self-assignment. I'll remove it together with its comment. Before I do, I need to look at how `CurrentCelMove` is defined. If its setter does anything beyond storing into `celMove1` or `celMove2`, such as firing a refresh or clamping, then dropping the line would change behaviour. Probably it is a plain pilot-routed accessor, but I'll confirm that rather than assume it.

`markTileSize` is initialised with a literal 0.5f, while `celTileSize` is built from `CEL_TILE_SIZE`. I'll build it from a `MARK_SIZE` constant in the same offset-constant block, so the marker size lives with the other layout numbers. I have to make sure that constant exists and equals 0.5f, or the default changes. One caveat: `markTileSize` is a public serialized field. For components already placed in scenes or prefabs, Unity keeps the stored inspector value and ignores the initializer. Changing the initializer only affects newly added components or a Reset. That is fine for a pure refactor, and it also means the constant isn't authoritative for existing objects.

The rest is cosmetic. The `settingManager` field is indented one level too deep. The section header above `celCoordinate` says, in Korean, that the existing cache code is kept, which is history rather than a description. I'll change it to say this is the overlay cache. The "remove existing tiles every frame" comment in the partner placement path carries a check-mark emoji, and I'll drop it while keeping the text. The loop still destroys children tagged `Player2Tile`.

The same clean-up pass touches `AnswerOfPuzzle`. There, the `Image` taken from the dotted carve object is held in a variable named `diqr`. I'll rename it to `carveImage`. Its alpha is still set to 0.7 behind the same null check, and `carveIndex == 2` still gates it. There are no other edits there.

None of this should alter output. A check should confirm that after opening the overlay with nonzero `rotateCount1` or `rotateCount2`, both player and partner tiles and the player marker land in the same positions as before. Moving the active pilot should still shift tiles by `celMove1` or `celMove2` as it did, which also covers the removed self-assignment. A freshly added `Celestial` component should still report a mark tile size of 0.5 on both axes. The dotted carve in the puzzle answer should still render at reduced opacity.